In the Sample Q method editor, when a method is password-protected, the Aqualog data stream checkbox starts disabled, as the other locked controls do. Once the correct password is entered, the rest of the editor unlocks, but this checkbox stays disabled even on machines where a Solo_Predictor folder exists. Users therefore cannot turn on the data stream for protected methods. After unlocking, the checkbox should be enabled whenever the Solo_Predictor folder is present.

At Load the form checks for the Solo_Predictor folder, stores the answer in a local bSoloPredictorFolderExists, and uses it to set checkBoxAqualogDataStream.Enabled. After that only the password-state branch changes the box: the locked state (password required, not verified, and not the branch that enables the output folder controls) disables it. The other branches enable textBoxOutputFolder and buttonBrowse but never touch the checkbox. The existing comment says plainly that the box is enabled only at Load. So once a protected method has been locked and is then unlocked, nothing turns the box back on.

The fix is to keep the folder result in a field, mbSoloPredictorFolderExists, set right after the try/catch at Load. Then every branch that enables the output folder controls also sets the checkbox from that field. I could check the folder again each time the state changes, but that repeats file system work and could give a different answer mid-session. The cached field keeps the rule the same as at Load. Reading the field and not just setting true matters: on machines without the folder, unlocking must still leave the box disabled. The comment in the locked branch needs rewording to match.

A test should open a protected method with a Solo_Predictor folder present. It should confirm that the checkbox is disabled before the password is given and enabled after the correct one. The folder's existence has to be set up in the test environment and cleaned up afterward.